The desktop app no longer lines up with the shared Bridge core and signing libraries. The names it uses for registration outcomes, connection states, the agent's Ed25519 key, and a couple of constructor parameters no longer match what those libraries use, so the app fails to compile. The app needs to build again and behave exactly as before. Registration failures should still read as "offline" or "rejected (status)", and the status line should still tell WebSocket and long-poll connections apart. The main window should also be testable headlessly.

Today the app drives everything from the core library. It starts the agent with an Ed25519 key built from the stored seed and sets up a signing policy and a connection manager using named arguments. It records a certificate registration outcome for each company and turns connection states into localized status text. All of that depends on the exact names the core exposes. Those names appear to have moved: the app refers to an Ed25519KeyPair type, a NetworkFailed and a ProofFailed registration state, Connected and ConnectedViaLongPoll connection states, and parameters called prompt and drift. As I understand it, the library now uses different names for all of these, so the app no longer compiles against it.

The fix is to follow the library's naming without changing behaviour. The key becomes Alrefen.Signing.Ed25519Key. I write it fully qualified, both in the sync-registration signature and at the FromSeed call, because it lives outside the Alrefen.Bridge.Core.Signing namespace the old type came from. ProofFailed becomes SigningFailed. It still maps to the "reg.signing_failed" string, so the text users see is unchanged. Connected becomes ConnectedWebSocket and ConnectedViaLongPoll becomes ConnectedLongPoll, and both keep their existing status strings. The named arguments change to confirmationPrompt: for SigningPolicy and clockDrift: for ConnectionManager. Named arguments have to match the parameter names exactly, though positional arguments would avoid depending on the names. I keep the named form because it documents which value is which.

The registration state needs the most thought. NetworkFailed has no direct counterpart in the library; the closest is ServerRefused. It is tempting to add a separate offline state, but that would mean changing the library's enum for the app's sake. The app's display logic already separates the two cases by HttpStatus. When the state is ServerRefused and HttpStatus is null, it shows "reg.offline" plus the error message in parentheses if there is one. When a status is present, it shows "reg.rejected" with the status and optional message. Both places where the app builds a result itself pass a null status. One is the early return when no service is available ("Alrefen Bridge is not connected"). The other is the catch block for unexpected exceptions. Both therefore still fall into the offline branch. The "network" code string stays as it is. The name ServerRefused is a little misleading for a local failure, but what users see stays correct.

The order of the switch arms matters. The guarded ServerRefused arm with the null-status check has to stay ahead of the unguarded one, or every offline case would read as a rejection with empty parentheses. TokenNotPresent and the default "reg.not_registered" arm are not affected.

Other code needs the same treatment. MainWindow switches on Pkcs11ModuleCheck, and its Ok, NotPkcs11Library and ArchitectureMismatch cases become Compatible, NotALibrary and WrongArchitecture. Each keeps its message box. One app file needs a using for Alrefen.Bridge.Core to resolve a type that probably moved into that namespace. After that, I still need to check for any other switch over ConnectionState or the registration states, because a missing case could drop silently to a default.

For tests, I want a headless Avalonia test project that builds the real App and opens MainWindow against a temporary config store. It should show that an unpaired window displays the "not paired" heading and a visible pair button. It should show that a paired window lists its companies and leaves auto-sign off until the server allows it. Beyond that, the registration text helper should be covered directly. A ServerRefused result with no status must produce the offline text, with or without a message. One with a status must produce the rejected text with that status in parentheses.